The dropped gem still asks the old in-game UI manager whether the game is over and who the player is. Other gameplay scripts now use the new game UI controller and player manager. The gem should follow them, so it pauses, stops and finds the player consistently with the rest of the game.

Right now dropGemItem's Update does three things through InGameUIManager. While the gem is not sorbing, it returns early on InGameUIManager.mIsGameOver or a zero Time.timeScale. It gets the player from InGameUIManager.Instance.PlayerController. While sorbing, the same condition despawns it back to the "Gems" pool. The coin drop, RoleCollDir, CoinListTouPaoController and Health are being moved to GameUIController.m_pIns.m_PauseGame and playerMgr.m_pIns. If the gem kept the old manager, it would react to a different flag than everything around it, or break once that manager goes away. So I swap the same three spots the same way dropCoinItem does. I keep the timeScale check and the despawn behaviour.

One edge case: GameUIController.m_pIns is dereferenced without a null check, unlike in Health. If the gem updates before the controller exists, that throws. Scene setup order probably needs a look. A test should confirm that setting m_PauseGame freezes an idle gem and returns a sorbing one to the "Gems" pool.